When a properties section fails to save because the device rejects the write, the user is still told that some fields are incorrect, even though every value passed validation. That sends people looking for typing mistakes that do not exist. A failed save should report a save error. Invalid input should still report incorrect fields. A section that never failed should not claim an error.

At present `Save` returns false in two different cases: `CheckChangedValues` rejects a value, or `controller.SaveSection` fails. `GetErrorMessage` ignores which case happened and always returns `LocalizeManager.GetLocalized("SomeFieldsIncorrect")`, so the dialog cannot tell the user which one it was. I want `Save` to record which kind of failure occurred. It clears the record on entry, sets "SomeFieldsIncorrect" when the check fails, and sets "msg_save_error" when `SaveSection` returns false. `GetErrorMessage` then returns that key, or null when the last save did not fail. On success the loop that clears `IsChanged` still runs. On a failed write it does not, so the edits stay marked as changed. The early return for a null controller or an empty save section still reports true and now leaves the message null.

The caller that calls `ShowErrorMessageBox` falls back to "SomeFieldsIncorrect" on null. That fallback covers subclasses that override `Save` and return false without setting the message. This change alters the contract: it now returns a key where it used to return localized text. So I still need to confirm that `ShowErrorMessageBox` localizes its message argument, and check any other callers or overrides of `GetErrorMessage`. Tests should cover four cases. A rejected value gives the incorrect-fields key and never reaches the controller. A failing `SaveSection` gives the save-error key and leaves `IsChanged` set. A successful save clears both the flags and the message. A null controller returns true with no message.